The tutorial block set code has redundant forms that add noise without changing behaviour. A child lookup followed by `.transform` is redundant, `this.gameObject` is needlessly qualified, and there is an odd spaced generic call. I want this tidied so the tutorial flow reads cleanly while behaving exactly as it does now.

In HelpBlockSet, `tran` is set to `transform.GetChild(n).transform` in Start and in the step switch. GetChild already returns a Transform, so the trailing `.transform` is a no-op property hop. The final step also writes `this.gameObject.SetActive(false)`, where `this` adds nothing. I'll drop both. The cleanup is purely cosmetic: the same child indices are used, the same objects are activated and deactivated, and step 3 still hides Help, shows GamePanel and calls `nextlevel()` on BlockSet.

While I'm in the area, the matching cleanups in the sibling files fit in the same pass. HelpBlock has `GetComponent < HelpBlockSet>()`, which I'll normalise to the usual spacing. BlockSet has fully qualified `UnityEngine.SceneManagement.SceneManager.LoadScene` calls, which I'll shorten to `SceneManager`. That file probably needs a `using UnityEngine.SceneManagement` directive, which I still need to check. Since behaviour shouldn't change, the main check is that it compiles and that the tutorial still steps through children 0, 1 and 2 and then returns to the game panel.